Several things in the game modes are off. The ranking panel shows first place as rank 0 instead of 1. The survival time on the game-over screen follows the wall clock, not the game's own clock since the match began, so it reports a wrong duration. In the tutorial, once guns are picked as an upgrade, firing does not hit the tutorial robot: the robot stands to the side, and the guns should auto-aim at it as they do at other enemies. A bot killed by its own bomb should also not be credited with a kill. Each of these should behave correctly and be covered by tests.

The game-over path in GameMode builds CurrSurTime as DateTime.Now minus lastInterval, and lastInterval is stamped with DateTime.Now when play begins. That measures real elapsed time, which drifts from game time whenever frames are stepped, slowed or paused. I'll switch lastInterval to a float taken from Time.time and build the TimeSpan from the difference in seconds. A test can then pin it: after the existing Victory check at "wait 12", a further "wait 3" should show "SurvivalTime: 00:20" on the result screen. Using the game clock also makes that value deterministic under the test driver.

The rank label on the ranking panel shows the list index, so the top entry reads 0. I'll fix that and update the expectation in ModesTests so Rank1 reads 1 in the yellow colour. The free-for-all tests should also check that Rank1 and Rank2 read 1 and 2. For self-kills, AIController.NotifyAgentDied casts the killer straight to AAgent. I'll treat the killer as null when the victim and killer are the same, so a robot's own bomb credits no score.

The tutorial gun problem is probably in how targets are picked: the Tuto_IdiotAI agent is probably not seen as an auto-aim target, and that needs a look. The test has to be careful because the upgrade offer is random. It restarts "NewGuide" up to nine times until card 53 appears in RMModifier.AllUpMap. Then it picks that card, walks north so the robot lies east, holds fire for 30 frames, and asserts that the robot's Health fell below MaxHealth.